Mail sent through the mail sender ignores BCC recipients: they are never delivered. Also, an account set to STARTTLS silently sends in plain text when the server does not offer STARTTLS. BCC addresses should receive the mail, and a STARTTLS account should refuse to send rather than downgrade.

When the message is built, recipients are copied from the mail item's To and Cc lists only, so anything in its BCC list never reaches MimeKit. I add a matching loop over `mailItem.BccList` that fills `msg.Bcc` with name-less `MailboxAddress` entries, like the Cc loop. The item's BCC list probably exists already, but I still need to check that it is filled upstream. MailKit probably keeps the Bcc header out of the sent message, which is worth a look.

For `SslType.StartTls`, the code uses `StartTlsWhenAvailable`, which quietly falls back to plain text. The account setting says STARTTLS, so I switch to `StartTls`, which makes the connect fail instead. The existing connect-error path should then report the failure. A test should point a STARTTLS account at a local server without STARTTLS and expect the "接続できませんでした" message. A plain account should still send to that server.